The range checker misjudges whether a parameter's pending value went up or down. It compares the new value with the last pending value seen from any parameter in the list, not with that parameter's own previous value. After a change to one parameter, a change to another can be read in the wrong direction and the ordering fix-up is applied the wrong way. Each parameter's change should be judged against its own prior pending value, starting from the values present when the checker is activated.

Today RangeChecker keeps one int, oldValue, shared across the whole list. The change handler reads the sender's UnappliedValue (confusingly named valueDifference, though it is the new pending value), compares it with oldValue to choose between the increment and decrement paths, then overwrites oldValue. So parameter B's change is compared with whatever A last reported. The field is also never seeded on Activate, so the first comparison is against a default or stale number. The cascading assignment in the increment path re-raises the handler while the checker is active, and each re-entrant call pollutes the shared value further. A shared single value cannot be fixed by resetting it, because events from different parameters interleave, including during that cascade.

I will replace the field with a readonly Dictionary keyed by Parameter. Activate fills it with each parameter's current UnappliedValue. The handler looks up the previous value for the parameter that raised the event, compares, then stores the new value under that key. I'll reword the stale comments about the shared value. The lookup probably depends on the handler running only after Activate, so that the key exists. If the list can change after activation, that path still needs a look. A test should set values such as [5,1,4], change two different parameters in turn, and check that each change takes the increment or decrement path according to its own prior value, including during the cascade.